The score tracker keeps the pending shot report in its own copy of the total and heal flag, separate from the last-shot figures it already records. The two copies can disagree, for example after the game's own damage number comes in once the report has been taken. The report should always give exactly the last shot's total and heal flag, with one source of truth.

Today, when a shot finishes, the tracker writes the total and heal flag into `_reportTotal`/`_reportHeal` and into `LastShotTotal`/`LastShotWasHeal` together. The damage override then updates `LastShotTotal` whenever the guard passes, but updates `_reportTotal` only while `ReportPending` is true. So in the Result phase after the report is taken, the two totals drift. `TakeReport` also fills its out values from the private copy even when it returns false. The same value lives in two places with slightly different update rules. I want the report to simply be the last shot's figures.

I considered keeping the private fields and syncing them on every write. That just preserves the duplication. Instead I drop both fields and have `TakeReport` read `LastShotTotal` and `LastShotWasHeal` directly, and the override stops touching a separate copy. Whether returned once stays governed by `ReportPending`. I still need to check that nothing outside this class writes `LastShotTotal` or `LastShotWasHeal` between a shot ending and the report being taken, since that would now change the report. A test should cover several cases: finishing a shot, overriding with the game's damage, then taking the report yields that damage and the heal flag; a second take returns false; and an override after the take leaves the figures consistent.